Several shooting and UI scripts carry misspelled or unclear identifiers. Examples are "accrucy" throughout the launch and hint code, "ShootAccrucy" on the hoop game manager, "SHowHintCO", and "ClaimOfflineEarnins". BallLauncher.Launch also takes a parameter called "rotation" that is actually a spin axis. The misspellings make the code hard to search. They also leak into the public method names that other scripts call, and the vague parameter names make readers misjudge what the values mean. The names should be spelled correctly and describe what they hold. Gameplay behaviour must stay exactly the same.

Launch in BallLauncher takes a Vector3 named rotation. The doc comment already has to explain that it is "a spin axis, not a rotation". The value is only multiplied by -10 and passed to AddTorque as a velocity change. Calling it spinAxis lets the signature say that without a disclaimer. The float accrucy is used in several places in this file. It sets the aim offset and apex height in CalculateLaunchData, the HapticsRewardsWording check against 0.9, and the calls into HoopGameManager and GameManager. So I rename it to accuracy everywhere in this file, including the comments that work through examples. The numbers in those comments (±0.07, apex 2.9) stay the same.

The misspelling spreads beyond this file. HoopGameManager exposes ShootAccrucy, which BallLauncher calls by name, so renaming it to ShootAccuracy means updating both the definition and this call site. Its private ShowHint overload and the coroutine SHowHintCO get the same cleanup. GameManager has the same coroutine name and its own ShowHint parameter, and ClaimOfflineEarnins is called from OfflineEarningsUI. AiPlayerController keeps a field named accrucy that it passes into Launch, and that should follow. I'll also tidy a couple of cryptic locals while I'm in there: temp in the offline-earnings getter becomes now, and cu in AchievementItem.SetValue becomes current.

The alternative would be to rename only the public surface and leave the locals, or to add correctly spelled wrappers and keep the old names. Both would leave two spellings in the codebase, which defeats the point. These are plain C# methods called from code, so a full rename is the cleaner result. The one risk is callers that refer to these names by string, such as UnityEvents wired in the inspector, SendMessage, or animation events. I still need to search scenes and prefabs for ShootAccrucy and ClaimOfflineEarnins before I'm confident. StartCoroutine here takes the IEnumerator directly rather than a string name, so renaming the coroutine is fine.

The default parameter values on Launch stay the same (accuracy = 1, pressTime = -1). Positional callers such as the AI's Launch(ball, transform.right, accuracy) are unaffected. Only a caller using named arguments like rotation: or accrucy: would break, and the compiler will catch that. The arithmetic must stay byte-for-byte equivalent, including the sign of (accuracy - 1) in the offsets and the NaN caveat on newh, because this is meant as a pure rename.

For verification, compiling is the main check, since every missed reference becomes an error. A behavioural test can then pin down that a launch with accuracy 1 still gives zero offset and apex h. An accuracy of 0.8 with h 3 should still give an apex of 2.9. HoopGameManager.ShootAccuracy should still count a perfect above 0.99 and skip the hint when pressTime is 0 or less. Offline earnings claimed through the UI should still pay the multiplied amount.